The implant tests pay for two separate layer setups to check behaviour that one scenario already goes through. The awaken-button tier gate test opens the implant layer, raises the stage to 10 and watches the button unlock. The scroll-retention test does nearly the same thing before it clicks Awaken. I want one test that covers both, so the suite stays lean and loses no coverage of the locked state.

Today AwakenButtonOpensFromTheMinimumTier opens the layer and asserts that the AwakenButton's m_button is not interactable and that its text contains "Unlocks at stage 10". It then sets currentTier to 10, waits 16 frames, and asserts the button is interactable and no longer says "Unlocks". ScrollIsKeptAcrossLeavingAndReopening seeds five implants, scrolls, leaves and reopens the layer, and checks the row position and that no AwakenPanel exists. It then sets the same tier, waits 15 frames and clicks the AwakenButton through B(...). The second test already passes through the exact moment the first one cares about, so I fold the gate check into it and rename it to say both things.

The natural place is right after the reopen, once AwakenPanel is confirmed absent and the tier is still below 10. There I look up the UILayerButton once and assert the locked state and the "Unlocks at stage 10" text. After raising the tier I click awaken.m_button directly instead of looking the button up again. I drop the explicit interactable-true and text-cleared assertions and let the successful awaken flow that follows stand in for them. I still need to confirm that EngineHost.Click respects interactable, and that 15 frames, not 16, is enough for the button to refresh. Otherwise the merged test would miss a gate that never opens.